The delete-confirmation notification in the application layer builds a `ValidationResult` by its short name. That name is probably ambiguous now, or resolves to the wrong type, so the file stops compiling or picks up the wrong class. The notification should keep working exactly as before, built from the shared validation library's type.

When `deleteBlockers` is non-empty and `toReturn.WasSuccessful` holds, the delete path adds a Notification-level result. Its message begins "Are you sure you want to delete this record?<br/><br/>" and is followed by the blockers. The result is built as `new ValidationResult()` and the enum comes from `ValidationResult.ValidateResultWarningLevelEnum`, both by short name. Another `ValidationResult` type is probably visible inside `Galsanex.Platform.Application` now. That could come from a using or from a type in this namespace, and it still needs a look. Related work elsewhere moves static calls such as `MultiPartFormPageItem.Get` onto an `App` accessor, so the application layer's types are being reshuffled.

I'll fully qualify both the class and the enum as `Galsanex.Common.Lib.Validation.ValidationResult`. That is the narrowest fix. Adding a using alias or removing a using would affect the whole file and might break other references. Behaviour, the condition and the message all stay as they are. Other short-name `ValidationResult` uses in this file probably need the same check. A test should confirm that a delete with blockers still yields a Notification result carrying that message, and that `scope.Complete()` still depends on `WasSuccessful`.